The bevel flank evaluation in the kernel no longer builds. The point-based flank objects, and the flank math and topography code they rely on, still use old names for point status flags, reset flags, evaluation status, helix direction, deviation direction and workpiece result codes. The shared definitions now use different names. The common flank-point base class also relies on fit state and per-flank steps that nothing declares. Please bring this code in line with the current shared definitions so bevel flanks evaluate again. The fitting behaviour should stay as it is: skipping duplicate points, rejecting failed nominals, and reporting when no usable points remain.

The abstract flank-point class already does a good deal in `DoResetEvaluation`. It drops `_Points` on a reset, reads the deviation direction option and falls back to "normal" with a warning. It returns `InvalidNominalParameter` when the nominal flank parameters failed and builds `_FlankFit` from `FlankNominals.NominalFlankParameter`. It then flags any point lying within 1e-13 of its predecessor and runs `BevelMath.KugelEvolventenFlaeche2015`. If no point is left that is neither excluded nor an outlier, it returns `EvaluationError`. The constructor assigns `EvalMode`. Yet the class declares neither `EvalMode` nor `_FlankFit`, and it refers to `ResetEvaluation.PARAMETERS`, `FlankStatus.NOMINAL_FAILURE` and `StatusMask.Ignored`. None of these fit the shared enums as they now stand.

The cause is a renaming in the common definitions that this area never followed. The point status flags are now `Outside`, `Invalid`, `Skip` and `Outlier`. The straight helix is `THelixDirection.Straight`, the deviation directions are `Axial` and `Transverse`, and vector magnitude is `Length`. The fit result's `Status` is assigned from `AEvalMode`, so it is a `BevelEvaluationMask`. That means the nominal-failure test has to compare against `BevelEvaluationMask.NominalFailure` instead of a separate flank status enum. I rename at the use sites rather than adding aliases back into the shared enums, because aliases would leave two names for one flag and invite mixed usage.

The missing state belongs on this base class. The fit result, the evaluation mask, the fit reference grid point, `PhiFit` and a counting number are shared by every point-based flank. So I declare them here with protected setters, and the public ones become read-only to callers. The per-flank steps that differ by flank type become abstract methods: setting the arc, sorting points and checking the scan type. Every concrete subclass must implement them. The topography flank also needs its own grid ranges, results and regression arrays declared, along with an explicit default for the fitting-mode conversion.

Several edge cases need care. Points excluded as duplicates must carry `Skip`, which is the same flag the math uses when it excludes the reference point. Otherwise the final valid-point count would treat them inconsistently. The reset now keys on `ResetEvaluation.TransformationInfo`. I should confirm that this flag is raised whenever the cached points become stale, or points could survive a change they depend on. In the math, code that formerly returned `MISSING_NOMINAL_MESHPOINTS` now returns `InvalidNominalParameter`. Callers that branch on the old code still need a look.

A test should feed two coincident points and check that the second ends up with `Skip` and does not count as valid. It should check that a set in which every point is excluded or an outlier yields `EvaluationError`. It should also confirm that a nominal status of `NominalFailure` returns `InvalidNominalParameter` before any fit runs, and that a reset carrying `TransformationInfo` clears the points.